The recursive directory copy names its loop variable `filePath`, but that variable holds subdirectories as well as files. The misleading name makes the copy logic harder to read and review. It should be renamed to describe what it really holds, with no change in behaviour.

The loop in the copy routine walks `System.IO.Directory.EnumerateFileSystemEntries(source)`. That call returns both files and directories. Each entry is first checked with `Directory.Exists`. A directory is handed back to `Directories.Copy` recursively. Anything else goes to `File.Copy`, with `merge` passed as the overwrite flag. Calling the variable `filePath` suggests only files come through, yet the first branch handles directories. I'll rename it to `entryPath` everywhere it appears in the loop. The destination paths are still built from `Path.GetFileName` of the entry and combined with `destination`.

I'm not switching to separate `EnumerateFiles` and `EnumerateDirectories` loops. That would change the order and structure of the walk, and this is only meant to improve naming. Nothing outside the loop refers to the variable, so no callers are affected. A similar naming cleanup elsewhere, a local `path` that shadows a field, probably belongs in the same pass. Existing copy tests, with and without `merge`, on nested directories should pass unchanged.